Date properties on the security entities, such as the catalogue value's validity start and end dates, fail validation with "no tiene el formato correcto" even when a correct date is entered. The date format check should accept any real date held in these fields, whatever the culture or time part. Otherwise users cannot save records that carry validity dates.

FechaValidezInicial and FechaValidezFinal are DateTime? but carry the stock RegularExpression attribute with a dd/MM/yyyy pattern. That attribute probably turns the value into a string with the default conversion before matching. For a DateTime that string depends on the thread culture and includes the time part. The anchored pattern ends at the four-digit year, so a value that has already parsed into a date likely never matches. The fix cannot sit at the call sites. The check needs to format the date itself as dd/MM/yyyy, culture-invariant, before running the same pattern.

So I am writing ExpresionRegularFecha in the Utilitarios namespace, deriving from or mirroring RegularExpressionAttribute. It keeps the pattern and ErrorMessage arguments, so each usage is a one-word swap. Null or empty values must still count as valid, and non-DateTime values should fall back to the base behaviour. The same swap applies to every DateTime? property using this pattern in the other entities, each needing the Utilitarios using. I still need to check whether this file already imports it. Tests should validate an entity with a set date under more than one culture and with a non-midnight time, and confirm it passes. A null date must pass too.